When a fee voucher has no challan date, the arrears section of the report fails, because the earlier-voucher filter reads the date's value unconditionally. In that case the report should still render and show the student's typeid 2 rows instead of crashing.

The arrears filter over MonthlyFeeChallan keeps two kinds of rows. The first kind is rows for this studentid dated before the voucher's challandate, in the same academicyearid or marked "Balance B/F". The second kind is every typeid 2 row for the student. The comment says challandate must have a value, but nothing guarantees it. When it is null, reading challandate.Value throws, so the grids never get their data.

I'll put a challandate.HasValue test at the front of the date-based condition. With no date, that condition short-circuits to false and only the typeid 2 rows survive. I prefer this over an early return or an empty list, because the typeid 2 rows don't depend on the date and should still show. The ordering by challanid stays as it is, and the grid and label hiding that follows should react to an empty result as it already does. A test should check that a null challandate yields exactly the student's typeid 2 rows without throwing. It should also check that a dated voucher keeps its current results.